The trace-logging JDBC wrappers build every log line with StringBuffer appends, and most of these calls carry an explicit cast to object on the wrapped `_inner` and on arguments such as `Timestamp`, `SQLXML` and `Class`. The casts are noise and are applied unevenly: some wrappers have them and some do not. I want these logging statements written the same plain way in all the trace wrappers. The text each trace line produces, including "null" for null arguments and each object's usual string form, must stay exactly as it is today.

Each traced method in this result-set wrapper prints a line such as "<inner>.updateTimestamp (<arg0>, <arg1>)" and then calls through to `_inner` inside a try. The message starts with `append((object)_inner)`. Reference-typed arguments are also cast before they are appended: `(object)arg1` for the `SQLXML` and `Timestamp` values, and `(object)arg0` for the `Class` passed to `isWrapperFor` and `unwrap`. Strings and ints go in without casts. The short in `updateShort` is first widened into the local `num`, so it uses the int overload. Other trace wrappers in the same namespace already append `_inner` without a cast, so the style differs from file to file.

I want to drop the casts and let the compiler pick the overload. First I have to be sure the trace text stays the same. For `Timestamp`, `SQLXML`, `Class` and the `_inner` reference, I expect the only applicable `StringBuffer.append` overload to be the object one. None of them is a string, a `CharSequence` or a `StringBuffer`, so without the cast the call should bind to the same method and print the same `toString` result, or "null" for a null reference. That is my reading of the overload set and not something I have proved. I will confirm it by checking which overload each call binds to once the cast is gone. If `_inner` were typed as something that also fits a more specific overload, the binding would change, and that is the case I need to rule out.

I am deliberately not changing the `updateShort` widening. That `int num = arg1` step is a real choice of overload, not a redundant cast, and the comment above it explains why -5 is traced as "-5". `updateString` and the int column indexes also stay as they are, since they never had casts. The try/catch bodies and the calls on `_inner` are also left alone in this file. The change only touches how the first trace line of each method is built.

The same cleanup belongs in the sibling trace wrappers, so the style ends up consistent. Their `isWrapperFor` and `unwrap` methods cast the `Class` argument the same way. In some of them the call into the inner object also casts `_inner` to `java.sql.Wrapper`, and there the calls should go straight to `_inner`. That is only valid if the declared type of `_inner` already exposes those methods, which I still need to check in each class. Several comments next to these appends say the cast to object selects the object overload. Once the casts are gone those comments describe code that no longer exists, so they need a look and probably a rewording.

Some edge cases are worth keeping in mind. A null `Timestamp`, `SQLXML` or `Class` must still print "null" and not throw during tracing. The `_inner` prefix must still use the wrapped object's own string form, because that is how several wrappers are told apart in one log. `unwrap` and `isWrapperFor` must still log the requested class by its string form before delegating.

A test should pin the exact text written to the tracer for a few representative calls. It should cover `updateTimestamp` with a real timestamp and with null, `updateSQLXML` with null, `updateShort` with a negative value, and `isWrapperFor` and `unwrap` with a concrete class. Each test should assert the whole line, starting from the inner object's string form through to the closing parenthesis. Running the same assertions before and after the cleanup shows that the trace output did not change.